Our Web API controllers report validation or fetch failures by setting ResponseModel.Status to a bare literal 0. That magic number hides what it means and is easy to get wrong. Failure status should be expressed through a named, shared meaning, so every controller agrees.

Right now each controller builds a ResponseModel when ModelState is invalid, fills Message from ExtensionHelper.GetErrorMessages, and hard-codes Status = 0. One controller also sets Status = 0 with "Error Fetching Details" in a catch block. The numeric contract is implicit: nothing says 0 means failure, and a typo would go unnoticed. I want a Status enum in JALRINEX.Common with a Fail member. Each controller then gets a using for JALRINEX.Common, and every literal is replaced with (int)Status.Fail.

Keeping the property an int and casting, rather than retyping ResponseModel.Status as the enum, leaves the serialized JSON unchanged for clients. So Fail must equal 0, and that is what a test should pin: an invalid model still returns Status 0 alongside the error messages. The same swap is needed in every controller that writes this literal. I should also check the success paths, which probably set a different literal, and decide whether they need a matching member.